The recipient-parsing code in the EDB recovery reader uses local names that say nothing about what they hold. The dispatch on the result of the 2013/2016 recipient readers goes through a variable called `sheepResult`. The routine that pulls a recipient's type text out of a record uses `S_support`, `S_Data1`, `Ip`, `Ip1`, `B_support`, `Bload_LP` and `S1p`. Anyone trying to follow the hex-offset arithmetic, or to fix a recipient that lands in the wrong field, has to decode these names first. Give them meaningful names without changing behaviour, so the code can be reviewed and maintained safely.

There are two spots to clean up. The first is where the code picks `ReadRecipient_2016` or `ReadRecipient_2013`. It picks 2016 when `MessageRecipientData` is non-null and its byte at index 5 is 4, and 2013 otherwise. The short it gets back then drives a switch. Per the existing comment, values 1, 2 and 3 route the recipients to To, CC and BCC, and anything else drops them. So the value is a recipient type, and I'm naming it `recipientType`. The declaration, both assignments and the switch all change together, and nothing else reads it.

The second spot is the type-extraction block. Today it hex-dumps `p_btRec` into `S_support` and the UTF-16 bytes of `p_strEmail` into `S_Data1`. It finds the "2B1FA4BEA310" marker in the record hex and halves that index into a byte offset (`Ip`). It reads from there to the end of the record into `B_support`. Then it finds the address hex inside that tail and halves it (`Ip1`). It skips the address plus two bytes and remembers that spot (`Bload_LP`). It searches for a second copy of the address (`S1p`, halved) and decodes that many bytes as `p_strType`. The names I want follow those roles: `strRecordHex`, `strEmailHex`, `markerOffset`, `btFromMarker`, `emailOffset`, `typeStart` and `typeLength`. `typeLength` fits because the offset is measured from `typeStart`, which makes it the byte count handed to `ReadBytes`.

I'm renaming only, not restructuring. The comments already spell out some quirks. A missing marker or address gives -1, and -1/2 truncates to 0. A missing second copy gives an empty type. Cleaning those up would change which recipients come out and with what type, and that belongs in a separate, deliberate change. I'm also leaving `BRead` and `BArray_email` alone. They are readable enough, and keeping this pass small makes it easy to review as behaviour-neutral. For the same reason the misspelled `recepients` and the "As in every can constatn" comment stay as they are.

The edge cases stay exactly as they are, because every expression keeps the same operands in the same order. That covers integer division of negative indexes, the read length `p_btRec.Length - Position`, and the reset of `reader.BaseStream.Position` to `lPos1`. There is one catch with halving a hex IndexOf: a match at an odd hex index means a misaligned, nibble-level hit. Halving floors it, and that stays as it is too. The existing comments still match the code once the names change, so they need no edits.

As far as I know nothing outside these methods refers to these locals, since they are method-scoped. I still need to check that none of the new names collide with an existing local or parameter in the enclosing scopes. That especially applies to `recipientType`, which could plausibly already exist in the larger method, and to `typeStart` and `typeLength` in the extraction routine.

A test should pin down current output so the rename can be shown to change nothing. For the dispatch, feed records whose byte 5 is 4 and records where it isn't. Check that results 1, 2 and 3 append to To, CC and BCC with a trailing ";" and that other values add nothing. For the type extraction, use a record with the marker, two copies of the address and known type text between them, and check that the type comes back with the nulls stripped. Also cover the degenerate cases: no marker, no second copy (empty type), and an address whose hex match falls on an odd index. Capture these before the rename and compare after.